Signing in to Xero a second time in the same session fails, or hangs, because the first sign-in does not release the redirect address it was waiting on. A user who signs in, cancels or reconnects should be able to sign in again without restarting the app.

In XeroAuthService.SignIn, the login flow shows loginMessageBox and then awaits xeroLoginTask, returning the token. Nothing destroys the message box once that await completes or throws. The redirect address is probably tied to whatever that box owns, perhaps the callback listener, so it stays held. The next SignIn on the same config then cannot take it. I am wrapping the await in try/finally and calling loginMessageBox.Destroy() there. That way both a returned token and an exception release the address, and the existing behaviour of surfacing login exceptions is kept. I could destroy the box only on success, but then a failed login would still leave the address held, so finally is the better place. The early return for Cancel earlier in the method still needs a look to confirm it also frees the address.

For the test, the existing STA-thread harness already pumps DoEvents until SignIn completes. I will run that sign-in twice in a loop using the same config, keeping the last token. If the first call does not free the redirect address, the second call should fail and its exception lands in failure, so the test pins down that repeated sign-ins on one address work.